The options screen has a battle difficulty row (easy, normal, hard), but it never shows the saved choice when the screen opens. Closing the screen does not save a change to it either, so the player's pick is lost on restart. It should show and keep the value like speed and league do.

Today Setup holds references to the speed, league, auto-equip and language rows. When the game-settings tab opens, it calls Set on the speed, league and auto-equip rows. On close it calls OnSave on those same three, then clears Setupmode and hides itself. The difficulty row is wired up elsewhere as its own SetupButton_battleDifficulty component, which steps through the values on a tap. Setup has no field for it, though, so nothing fills its label on open and nothing writes the value back on close. I will add a public battleDifficultyButton field and call its Set and OnSave next to the other rows. Following the existing pattern beats having the row save itself on each tap, because every other setting commits only when the player closes the screen.

The scene wiring also has to point the new field at the Difficulty object, which is probably the scene table's job. A test should tap Difficulty and check that the label reads normalLevel_Setup. It should then close and restart and check that PlayerData.instance.battleDifficulty is Difficulty.normal.